In PlayerStats.HandleLevelUp, the local variable holding the run stat bonus interval has an unclear name, "stepFrac", that suggests a fraction. It hides what the value is. It should read as the interval it is, matching the config field, with level-up behaviour left exactly as it is.

HandleLevelUp reads GameBalanceConfig.Instance.runStatBonusInterval into a local called stepFrac. When _runLevel modulo that value is zero, it raises all nine run stats by one: STR, VIT, SPD, DEX, INT, PER, DEF, EVA and FAVOR. The comment above already explains the interval. The variable name works against that comment, because "frac" hints at a fraction or a fractional step rather than a whole number of levels. I am renaming it to bonusInterval so it lines up with the config field and the comment. I am not inlining the config lookup into the condition, because a named local keeps the modulo readable.

This is a pure rename inside one method. The modulo test, the stat increments and the _runLevel assignment stay the same. No other code uses the local, so nothing else needs to change. The divide-by-zero case the comment mentions, when the interval is 0, is a separate matter that still needs a look. Existing level-up tests should pass unchanged. A test checking that levels 5 and 10 grant +1 to each stat with an interval of 5, and level 4 does not, would confirm that the behaviour still holds.